The scene-building code calls its shared construction helper through a one-letter name, B, as in B.Obj, B.Add, B.Button, B.Text and B.Set. In the wheel poker scenes and the other scene files, that name tells a reader nothing about what the calls do. It is also easy to confuse with other short aliases such as G, GT and Std, and awkward to search for. I want every scene file to refer to the helper by a readable, descriptive name. The scenes must be built exactly as before, with the same objects, names, parents and field assignments.

Today the wheel poker scene builders go through a helper called B for every raw construction step. Drawn makes an object with B.Obj and puts a MeshRenderer on it. The wheel gets made with B.Add<WheelPoker_Wheel> or B.Add<BuildAWheel_Wheel>. The spin flasher is B.Add<WheelSpinFlashButton>. Buttons come from B.Button, with and without a target and a method name such as "spinButtonPressed" or "wheelButtonPressed". B.Set fills a component's fields from an anonymous object. The MoveToPoint placeholder comes from B.Obj with no parent. The same helper runs through the pocket shell, the Ultimate X scenes and the STP scenes.

The problem is readability, not behaviour. A single letter next to G, GT and Std makes these files dense. A search for "B." picks up nearly anything. A new reader has to go and look up what B is before reading even one line. A descriptive name, Builder, says what the thing does: it builds scene objects.

The change itself is plain. I rename the helper and update every call site from B.X to Builder.X. No argument changes, and no call changes order. In this file that covers Drawn, the SpinFlasher assignment, the reflection-based MoveToPoint, the two wheel creations, the MoreGamesButton, the Set on BuildAWheel_spinButtonFlash, the spinButton and wheelButton buttons, and buildAWheelSign. Calls routed through Std, GameMenu and Clip stay exactly as they are.

I also thought about a cheaper route: keep B and add Builder next to it, or leave a using alias so old code still compiles. That would leave two names for one thing and invite a slow drift back to B. A clean rename across all the scene files keeps only one spelling. Since the whole project is at hand, the compiler will point out any call I miss. Whatever declares B has to be renamed as well. That is probably its own file, and I still need to check it and any partial-class parts. I also need to check whether anything refers to the type by name as a string, for example through reflection or attribute lookups. A plain rename would not catch those.

There are a few edge cases. Some other type named Builder, in the project or in a referenced Unity or UI library, could clash and make the name ambiguous. I need to look at the namespaces these files import. Static generic calls like Builder.Add<T> with an optional parent resolve the same way as before, because the overloads do not change. Builder.Set returns its argument, and the pocket shell's AdController depends on that when it writes return Builder.Set(...). That has to keep working. Lines that mix the helper with Std.Toggle or Std.Drawn must keep those Std calls untouched.

For testing, the best check is that every scene builds to the same result as before. For WheelPoker_Root and the Build-A-Wheel scene, a test should confirm a few things. The wheel objects exist under the expected names ("WheelPokerWheel", "BuildAWheelWheel"). MoveToPoint points to an object named after the wheel with "Place" appended. The spin and wheel buttons are wired to spinButtonPressed and wheelButtonPressed. The spin flash component has its sprite, materials and beep clip set. If there is a scene-snapshot or hierarchy comparison test, it should come out unchanged. A compile of the whole project confirms that no B reference is left.